The type that holds a TTS Monster voice is called NamedRecord. The name is generic and hides what the type is for, so code in the speaker, the API client and the voice descriptor is hard to follow. The type should be renamed to say plainly that it is a TTS Monster voice, with no change in behaviour.

Right now NamedRecord is the voice model for the TTS Monster provider. TtsClient.GetVoicesAsync builds a list of them by reading each entry of the "voices" array as a plain string name, and SynthesizeAsync takes one as its input. TtsMonsterSpeaker keeps a list of them and casts SourceVoice to NamedRecord in SpeakAsync. In this file, a VoiceDescriptor constructor and GetTtsMonsterName accept one and read its name. The name NamedRecord says nothing about which provider it belongs to. That makes the overload here confusing next to the ones for other voice types, such as the SpeechChunk overload for MideMex.

I am renaming the class to TtsMonsterVoice and updating every reference to it. I prefer this to adding an alias or a wrapper, because only a name changes and nothing changes in shape. Both methods in this file change only their parameter type. They still set Provider to TtsMonster and still call GetName(). The "as" cast in SpeakAsync must name the new type, because NamedRecord no longer exists to cast to. I still need to check the files not yet updated for leftover references. A test should show that voices returned by GetVoicesAsync still produce descriptors with the expected display name and TtsMonster provider.